The data-access and integration tests open their NHibernate database under the real user's local application data folder, so a test run can read or overwrite a user's actual GarsaLix Calculator data. They should use the tests' own data folder. Separately, the profiling test only checks the default of stored plus session hands. It never checks the session-only setting, which should survive new profiles and leave stored hands out.

Both `CreateProvider` helpers create the `GarsaLix\GarsaLix Calculator` folder under `LocalApplicationData` and open the database there, exactly as the program does. Nothing points them anywhere else. The calculator tests already have `CalculatorTestEnvironment.Ensure()`, which probably sets up an isolated data folder. Calling it at the top of both helpers, before the folder is created, seems better than inventing a second redirection just for these tests. I still need to confirm that `Ensure` is idempotent, because it will run once per provider, and that it redirects what `Environment.GetFolderPath` resolves to. Otherwise the `CreateDirectory` call still lands in the user's profile.

In the profiling test, `ProfilingStatistics.SetCurrent` is a static that the test only sets to false after building `stats`, and the comment calls that the default. I want to set it to true first, build the profile from the two stored hands, and assert two things: the flag is still true, so constructing a profile doesn't reset it, and `HandCount` is 0, so stored hands are excluded. After that I switch it back to false and keep the existing assertions of two hands. This relies on `HandCount` reflecting the setting when it is read rather than being fixed at construction, which is probably how it works and is worth checking. Resetting the flag also keeps the static from leaking into other tests.